NYGarageDealersCoverageF, along with other commercial auto forms, no longer compiles. Its using directives point at CommercialAutoCoverages and GarageDealersTag as if they were namespaces, but they are types. The forms need to build again and keep resolving the nested tag types they already reference.

Today this form imports OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommercialAutoCoverages and …CommercialAuto.GarageDealersTag with plain using directives. C# only accepts a namespace there. Since these names are types (probably classes that hold nested tag types), the compiler rejects both lines, and every unqualified nested name in the form fails to resolve. The same pattern shows up across the commercial auto forms and tag files: BusinessAuto.Coverages, CommAutoTag, Vehicles, Drivers, and the GarageDealers containers.

I'll switch to using static for these. It brings the nested types into scope, so the form body can stay as it is. Qualifying each reference would mean many edits. A per-type alias, the way some files already do for GKComprehensiveRecord, doesn't scale to every nested type in use. One thing to watch is that two static imports can expose nested types with the same name, which would make references ambiguous. This also needs C# 6 or later. To check it, I'll confirm the project builds and that the NY garage dealers coverage form still loads and binds its values.